Applying settings always rewrites the function-key configuration, even when the DSS Modify box is unchecked, so keys the user never chose to touch get overwritten. Applying also always closes the window, even when the apply is triggered from Back or from closing the window. Function keys should be saved only when Modify is checked. The window should close itself only on a direct Apply click.

The apply handler runs NetworkApply, DialPlanApply and AccountApply. It then calls saveFunKeyXml unconditionally, and a comment says function keys are saved whether or not the DSS Modify box is checked. So ModifyDssKeyCBox has no effect on saving, and existing key definitions in the template are overwritten every time. I'll guard the call with ModifyDssKeyCBox.IsChecked == true. IsChecked is a nullable bool, so an indeterminate state counts as "don't save". The rest of the apply (the XML or text config write) stays as it is.

The handler ends with a 500 ms sleep and then Close(). When Back or the closing path calls this handler, they pass a null sender. In that case they close the window themselves, so calling Close() here again is redundant or re-entrant. I'll only call Close() when sender is non-null. The sleep stays in place for both paths.

Tests should check three things:
- With the box unchecked, the function-key file is left untouched.
- With the box checked, the function keys are written.
- A null-sender call does not invoke Close().